The analyser tests pin internal details: the exact keys of a procedure's References dictionary, which objects are fake, how tables resolve, a count of six objects after an aborted run, and that exactly one module is processed before abort. Coverage of cross-database ("outer") references and of dependency filling should instead come from behaviour a user sees in the add-in, such as the Dependencies window listing a trigger's outer table. The brittle analyser-level checks should go.

Two facts in this test class check analyser internals directly. OpenObjectWithDependences_FillsTablesCalledObjectsAndOuterObjects walks into Shop.dbo.AddOrder and Shop.dbo.Purge, compares reference keys and instances, checks IsFake on Archive.dbo.Log, and matches Utils.GetAllTables output through ResolveObject. RequestAbort_StopsTheRunAndCompletes hooks OnModuleProcessed to call RequestAbort, then asserts one processed module, that OnAnalyseComplete fired, and six objects in the database. Both tie the suite to exact internal shapes and counts. Any change to how references are keyed or how many objects an aborted fill leaves would break them, even when the user sees the same result.

I am removing both. The outer-reference case moves to the add-in tests. There the Shop script gains a dbo.Gone trigger that inserts into Archive.dbo.Orders. Those tests then expect the last Dependencies tree node to list Archive.dbo.Orders, "Objects: 4" in the status, and a dbo.Gone row in the summary report. That asserts what a user sees rather than dictionary keys. The test for an unopenable database returning null stays, since it is a plain contract.

The abort test has no direct replacement in what I am writing. I still need to check whether abort behaviour is covered somewhere else, or whether it is worth a behaviour-level test later. I should not assume it is. The new add-in tests should pin the trigger's outer table in the tree. They should also pin that a refused login or a missing connection puts a readable status in the window and leaves it usable.